After moving to the newer MudBlazor release, the product dropdown component no longer works. Its product picker and its ADD and EDIT buttons still pass parameters under names that MudBlazor no longer accepts. Blazor rejects unknown parameter names when it renders, so the component probably fails as soon as it appears. The dropdown needs to render again. The chosen product name should still turn into an id when the popup opens or closes, and both buttons should still appear flat, with no shadow.

The component builds its render tree by hand and sets component parameters by string name. The picker gets "IsOpenChanged", which is wired to GetProductId. The ADD and EDIT buttons get "DisableElevation" set to true. Because these names are plain strings, the compiler cannot catch a rename. The failure only appears at render time, when the renderer finds no matching property. The same MudBlazor upgrade is already handled elsewhere: dialogs move from IsVisible and IsVisibleChanged to Visible and VisibleChanged, upload buttons move from ButtonTemplate to ActivatorContent, and MudChip becomes generic. These are the matching renames for this component.

The open-state callback becomes "OpenChanged". It still carries a bool, so GetProductId and its comment stay as they are, and the id is still resolved only when the popup toggles. The button flag changes meaning as well as name. Elevation used to be disabled with true, and the new parameter is a positive DropShadow, so it must be set to false. Copying the old true value across would bring the shadow back. I keep every sequence number so the render tree shape does not change. The OnClick wiring to AddProduct on both buttons stays untouched.

Other hand-written builders may still use old names, so I need to search the project for IsOpenChanged, DisableElevation and similar parameters. A bUnit test should render this component without a parameter-name exception. It should also check that toggling the picker's popup calls GetProductId, and that both buttons render without elevation.